The WebFeatureLayer subtype helpers no longer build cleanly alongside the code that uses them. Callers elsewhere in the add-in invoke ClearTypeField, ResetTypeField and SetTypeField as if they were methods on the web feature layer itself, and the check that blocks reserved field names such as EditState or EntityHandle from being chosen as a subtype field also fails to compile. The project needs to build again, with the same subtype behaviour as before, so that users can set, reset and clear type fields on web feature layers.

Today ClearTypeField, ResetTypeField and SetTypeField are plain internal static methods that take the AfcWebFeatureLayer as their first argument. Callers probably use the instance-call form, featureLayer.SetTypeField(field, afaDoc), which cannot resolve against an ordinary static. Related helpers in sibling files, such as BuildParentClause, BuildSubtypeWhereClause, BuildSelectionSet, IsPoint and GetAttributeDictionary, are being turned into extension methods for the same reason. Those callers are easier to change at the source than one by one, so I'm marking the first parameter of each of these three methods with this. Inside the file nothing changes. Calls such as SetUpNewSublayers(featureLayer, afaDoc, features) still work, and any existing static-style call sites keep compiling, because an extension method can still be called as a normal static.

The other error is in FieldIsValidForSubtype. The check field.FieldName is "EditState" or "EntityHandle" or "EntityType" matches against string constants. That only compiles when the input's static type fits string, and FieldName is probably some other type that converts to string. Casting it to string first gives the constant patterns a string to test. The same method already calls webFeatureLayer.OID.Equals(field.FieldName) without trouble, which fits that reading. The cast does not change which names are rejected.

Other files need matching fixes: stale usings, an alias for the ambiguous DisplayMessageService and a namespace-qualified LabelHighlighter, and default parameters on AfaCadFeature and ReplacePointFeaturesWithNewSymbol. The build is the main check. A test should pin down that the three reserved names are still rejected as subtype fields, that an ordinary string field is still accepted, and that extension-style calls reach the same logic.